The temporary in the blocks that copy `MovieList` into the Access List (String) node's buffer is called `resultArray`. It is not a result: it holds the array being copied from. Other scripts use different names for the same temporary (`objectCastArray`, `tmpLengthChecker1`, `___arr`), so this code reads differently in every file. I want one clear name that says the variable is the copy source, used the same way in all four relays here (First, Last, Random, AtIndex). Nothing the node does should change. The point is to make the copy logic easier to read and compare across scripts.

Each of the four relays for node 108 (First, Last, Random and AtIndex) opens a small scoped block before calling the node. In that block it sets `index` and `length` to zero and assigns `this.MovieList` to a `System.Array` local named `resultArray`. It then sets `length` to `index + resultArray.Length`. Where the lines show it, the block resizes `logic_uScriptAct_AccessListString_StringList_108` only when its length differs from `length`. Finally it copies `resultArray` into that buffer at `index` and advances `index`. After the block, the relay calls the node method with the buffer, `logic_uScriptAct_AccessListString_Index_108`, and the out value.

The problem is only the name. "Result" suggests the output of the operation, but the local is the input. The destination is the node's StringList buffer, and the output of the whole step is `logic_uScriptAct_AccessListString_Value_108`. Someone reading the copy call sees `resultArray` as the first argument and has to stop and work out which side is which. The comments in the first block already talk about "sources" being packed one after another, so calling this variable the source fits the explanation that is already there.

I am choosing `sourceArray` and not keeping one of the existing names, because the same pattern shows up in other scripts under `objectCastArray`, `tmpLengthChecker1` and `___arr`. Each of those names describes something accidental: that a cast happened, that the value is used for a length check, or nothing at all. None of them describes the variable's role. Using `sourceArray` in every one of these copy blocks lets a reader recognise the pattern at a glance and compare scripts line by line. I leave `index`, `length` and the buffer field names alone. They are distinct per block or per node, and renaming them would widen the change for no gain in clarity.

This is a pure local rename, so scope is the main thing to check. Each block is wrapped in its own braces. `sourceArray` is therefore declared four separate times and cannot clash across relays. I still need a look at whether anything else in the enclosing methods already uses `sourceArray`, because a clash there would fail to compile. The name has to change in every place it is used within each block: the declaration, the assignment from `MovieList`, the length computation, and the three uses in the `Array.Copy` line including the `index` increment. If one use is missed, the build fails rather than misbehaving, so the compiler will catch a partial edit. The explanatory comments mention `MovieList` and the buffer but not the old variable name, so they stay as they are.

No edge case changes behaviour. When `MovieList` shrinks from 5 entries to 3, the buffer is resized to 3 as before. An empty list still produces an empty buffer. Whatever happens when `MovieList` is null also stays exactly as it is now, because the assignment and the `.Length` access are the same apart from the name. I am not trying to alter any of that here.

A test should pin down that the behaviour is identical. For each of First, Last, Random and AtIndex, the buffer passed to the node must equal a copy of `MovieList`, with the same length and elements. Calling the relay again after `MovieList` becomes shorter must leave no stale trailing entries. Changing `MovieList` after a call must not alter the buffer. Beyond that, a clean compile is the main check for a rename like this.